The scheduling code for construction sections no longer builds. Its forward and backward date calculations switch over the four task dependency kinds (finish-to-start, start-to-start, finish-to-finish, start-to-finish), but they still use the old member names. The rest of the project is settling on one naming for these members. I want every place that branches on the dependency kind to use that shared naming, so the project compiles again. Scheduling results must not change: each dependency kind must still take the same branch with the same lag handling in both directions.

The forward pass switches on `type` and uses `FINISH_START`, `START_START`, `FINISH_FINISH` and `START_FINISH` as case labels. The forward pass adds `lag` to the predecessor's dates. The backward pass uses the same four labels and applies `-lag`. The dependency record class is also being moved off its own spelling: its default and its fallback for out-of-range values become `DependencyType.FinishToStart`. So the enum members are probably named `FinishToStart`, `StartToStart`, `FinishToFinish` and `StartToFinish`, and the old upper-case labels no longer resolve. The cause is a naming mismatch. Nothing is wrong in the date arithmetic itself.

I could add old-name aliases to the enum so both spellings compile. That would keep two names for one value and let the inconsistency grow back, so I will rename the references instead. I am changing only the case labels. The branch bodies, the `CalculateDateWithLag` calls and the sign of the lag stay exactly as they are. The `FinishToFinish` forward branch takes its end target from the predecessor's start, not its finish. I am not changing that here, but it deserves a separate look.

The record class turns integers below 4 into `DependencyType` by a plain cast. That ties stored numbers to the order of the members, so I must not reorder or renumber them, only confirm the names. I still need to search the rest of the project for any remaining old spellings, including `FinishStart`. The volume-storage code has its own `VolumeObject3DStorageItem.DependencyType`, which is a separate enum and should not be confused with this one. A test should build a predecessor and successor for each of the four kinds, with positive and zero lag, and run both passes. It should check the resulting start and finish dates, and check that persisted integers 0 to 3 and an out-of-range value still map to the expected kinds.